The "Run Timer in Service Center" command is labelled with the Report interaction type, but users actually run it from the right-click menu on a timer in the eSpace tree. The command's interaction category should match where it really appears, so that anything grouping or reporting commands by interaction type sees it correctly.

OpenTimerInServiceCenter is an AutoRegistryCommand over Timer, and its Command attribute declares InteractionType.Report. That category does not describe how the command is reached: it is a context action on a timer node in the eSpace tree. The same mislabelling shows up in sibling commands being reclassified alongside it. Expose as Service Action and Export Diagram to Image from ESpace Tree move from NavigationTree and Navigation to ESpaceTreeContextMenu, and the CRUD wrapper commands move from RightClickMenu to ContextMenu. So I use ESpaceTreeContextMenu here too rather than picking some other existing value. I change only the interaction type; the display text and icon stay as they are.

This file refers to Timer without qualification. I add an alias pointing Timer at ServiceStudio.Model.Timer, probably because another Timer type is, or will be, reachable through the imported namespaces, and I want the generic argument to resolve without ambiguity. A test should check that the command is registered with the new interaction type. It should also check that it still applies to model timers.